The renderer's shared data container is exposed as `CloseValues`. That name is misleading, because the container holds far more than close prices: studies write their result series into it, and it also carries X dates and added series. It should be exposed under a name that describes it as the chart's general data. Every study and chart consumer should read and write it through that accurate name, so the code stops implying the data is only close prices.

This study's recalculation passes the Y array of `dataContainer.CloseValues` to `CalculateValues` as the destination. The results are written starting at `firstPriceIndx`. The indexer getter reads `Renderer.CloseValues.Y` at `Series[0].SeriesIndex + series`, and it returns `Data.Hidden` when the study is detached or the series index is out of range. None of this is about close prices. The container is the renderer's whole data grid, so the name misleads anyone reading the study code. Adding an alias alongside the old name would leave two names for one object. A clean rename keeps a single name and lets the compiler find every use.

In this file I only switch both accesses to the renamed `ChartData` member. Indices, casts and the hidden-value sentinel stay the same. The renderer's property and every other consumer need the same rename: volume and high/low studies, the chart's title painting, `FindPointIndex`, and the point-building chart types. Any leftover reference will fail to compile. There is no behaviour change to test beyond existing study results staying identical.